Several methods in UIManager use one-letter or throwaway names for parameters and locals: `b`, `str`, `o`, `num`, `t`. Anyone reading these methods, or seeing the parameter names in IDE hints, has to dig into the method body to learn what a value means. Examples are whether `b` turns the grey camera effect on or shows the main screen, or what `t` counts down. Please give these parameters and locals names that say what they hold. Nothing may change in how any of these methods behave, and existing callers must keep working.

This is a naming cleanup and nothing else. I walked through each spot to confirm what the values mean. In `SetCameraGrey` the bool goes straight into `camGrey.enabled`, so `grey` fits. In `SetMainScreenState` it goes into `MainScreenTrans.gameObject.SetActive`, so `show` fits, and the `<param name>` tag in the XML doc has to be renamed too. If it isn't, the doc comment points at a parameter that no longer exists and the compiler warns about it.

The two input checks take a `str` that is the text being checked. `CheckInputHaveOther` ignores it and returns false. `CheckInputOverLength` returns true when `Length > 14`. Calling it `input` reads better. The summary above `CheckInputOverLength` describes the rule without naming the parameter, so it can stay as it is.

The locals need the same care. In the page-hiding loop over `mUIPageStack`, the loop copies `item` into `o`, checks `IsShow`, adds it to `mHidePages`, and calls `Hide()`. I'll rename `o` to `stackPage` and keep the copy, so the loop body stays a pure rename. The `.b` in `param["skip"].b` right below is a field on the parameter object. It is not one of my names, so it stays untouched.

In the level experience block, `num` is `localPlayer.CurrentExp + table.TotalExp`, so I'll call it `totalExp`. In the spinner countdown, `t` is the delay entry's value minus `Time.deltaTime`. It is compared against zero and written back into `mAnimLoadingActionIds`, so `remaining` describes it. I'm renaming only inside this method.

I'm deliberately not tidying anything more. For example, I could drop the redundant copy into `stackPage`, or turn the `if (...) return true; return false;` in `CheckInputOverLength` into a single expression. Both are tempting, but they would mix behaviour-neutral renames with structural edits. Keeping the change to names alone makes it easy to review as obviously equivalent.

Renaming locals cannot affect callers. Renaming public parameters can, in two ways. The first is C# callers that use named arguments, such as `b:` or `str:`. Those would stop compiling, so I'll search the project for them. A compile of the whole project will catch any that I miss. The second is the Lua binding layer. `SetCameraGrey` carries `[NoToLua]`, but `SetMainScreenState`, `CheckInputHaveOther` and `CheckInputOverLength` probably are exported. Generated wrappers of this kind usually pass arguments by position, so parameter names probably don't leak into Lua. Still, if the project keeps generated wrapper files, I should check them, and regenerate them if they embed parameter names anywhere. No other code file needs to change.

Because behaviour must stay identical, tests should pin the current behaviour rather than anything new. For `CheckInputOverLength`, a 14-character string returns false, a 15-character string returns true, and null still throws. `CheckInputHaveOther` returns false for any input. For `SetMainScreenState` and `SetCameraGrey`, passing true and then false toggles the target object or component. For the spinner, an entry whose delay runs past zero activates `mAnimLoadingGo`, and the entry is written back with the decremented value. If these pass both before and after the rename, the change is as neutral as intended.